Encrypting or decrypting into an output path that already exists can leave a corrupt result. If the old file is longer than the new output, its trailing bytes survive, so a decrypted file can end with leftover garbage. Separately, GetFileHashCode returns the exception message as if it were the hash when the file can't be read, e.g. when it is missing. Callers can't tell that apart from a real hash. The outputs should contain exactly the new content, and a failed hash should be clearly recognisable as a failure.

Encrypt and Decrypt both open the output FileStream with FileMode.OpenOrCreate. That mode keeps an existing file's length and writes from the start. Any bytes beyond what the cipher stream writes stay in place. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I could truncate by hand with SetLength(0) after opening, but choosing the right mode is simpler and does the same job. Input streams stay on FileMode.Open.

In GetFileHashCode, the catch blocks for SecurityException and IOException return se.Message and ie.Message. Those are plain strings handed back through the same return type as a Base64 hash, so a caller may store or compare an error message as a hash. Returning null makes the failure unambiguous. The exception variables then go unused and can be dropped. Callers that compare hashes may need to handle null, and that still needs a look across the project. While I'm here, ReadBytes((int)file.Length) loads the whole file and casts the length to int, which misbehaves for very large files. Passing reader.BaseStream to ComputeHash streams the data instead and gives the same digest.

A test should pre-fill the encrypted and decrypted paths with longer junk than the real output before the round trip. The decrypted text must then equal the original exactly, which fails under the old mode. It should also assert that GetFileHashCode on a nonexistent file returns null. A missing file probably surfaces as FileNotFoundException, an IOException, so it lands in the new null path.